A handler subscribed to the clipboard executer's before-paste event cannot stop a paste. Setting CanPaste to false on the event args does nothing, and the records are pasted anyway. Subscribers need to be able to veto a paste this way, as the event args suggest, so a rejected paste must leave the target table unchanged.

In the paste path, canPaste is set to true and then passed by ref into DoBeforePasteFromClipbrd. That method builds a TGSPBeforePasteFromClipbrdEventArgs with the current value and raises OnBeforePasteFromClipbrd. It never reads args.CanPaste back into the ref parameter. So the ref never changes, the `if (!canPaste)` early exit after the call can never fire, and a handler's veto is silently ignored. The comment in the paste code already admits this. The fix is a single line: copy args.CanPaste into canPaste right after the event is raised, inside the same branch. Since the parameter is already ref, no signatures or callers need to change. I also want to replace the stale comment with one that states the veto contract.

For the test, I build the model and the Orders table, load a clipboard rule from OrdersRule, and subscribe a handler that sets CanPaste to false. Then I copy record 1 into a memory stream, rewind it, and call DoPaste with -1. The table must still hold 2 records, which shows the veto stops the insert.